When a book download fails partway, the downloader can hang in "in progress" forever. This happens when the content-URL request errors after login, for example because the connection drops, or when the downloaded zip will not unzip. The user gets no alert, and a broken zip can stay behind. Each of these should fail the download with the usual error alert, and a retry should fetch the book fresh.

In the login callback's switch, only specific error cases are handled. Any other error falls through and nothing happens, so the status never leaves InProgress. I am adding a default case that calls OnLoginFailed(error), so those errors go down the existing failure path. UnZip calls ExtractZipFile with no guard. That code is probably off the main thread. A corrupt zip or an IO error then throws, nothing reports it, and the zip file remains. I am catching the exception, logging it, and deleting _localPath so a retry downloads the zip again. Because Unity callbacks and status changes belong on the main thread, I set a volatile _unZipFailed flag rather than invoking OnDownloadFailed from the worker. Update then consumes the flag, fires OnDownloadFailed and sets EncounteredError.

When stopping, I replace StopCoroutine(downloadFileIEnumerator) with StopAllCoroutines(). Stopping only that enumerator probably leaves nested coroutines running, and those could still report into a retry. Separately, DownloadProgressLogic checks for Idle where it should check for InProgress, so tapping the overlay during a download does not show progress. That needs fixing too. Tests should cover two cases: a dropped connection after login, and a non-zip file. Each should end in EncounteredError with the alert, with no zip left in the save directory. A retry should then fetch the book.